Callers asking the equipment manager whether a command is available on an equipment, or fetching it, must always pass a query-parameter argument, even when they have nothing to pass. They want to call QueryCommand and IsQueryCommand with just an equipment id and a command name.

Today QueryCommand(int id, string name, IQueryParameter queryParameter) and IsQueryCommand with the same signature both require all three arguments. They resolve the equipment with GetEquipment(id) and forward name and queryParameter to the equipment's own method. Because the equipment is already picked by id, many callers have no useful parameter and end up writing null by hand. The new command-lookup entry point already declares its parameter optional with a null default. Matching that here keeps the API consistent.

The smallest fix is to give queryParameter a default of null on both methods. I prefer that to adding overloads: it changes no behaviour, because null is what callers already pass, and each method keeps one body. Existing calls still compile. I still need to check that the equipment-level QueryCommand and IsQueryCommand accept null without dereferencing it. A test should confirm that the two-argument call gives the same result as passing null explicitly.